When several raffle requests are in flight at once, they all share one web request field on the manager. A later request overwrites it before an earlier coroutine finishes. The earlier one can then read another request's response text or error, or report the wrong failure. Each request should only ever see its own result.

Today CoSendRequest assigns the UnityWebRequest it builds to the class field _www, yields on SendWebRequest, and then reads _www.isNetworkError, _www.downloadHandler.text and _www.error. Because the field belongs to the instance, a second coroutine started before the first one resumes replaces _www. When the first resumes, it checks the network error and parses JSON from whichever request was assigned last. So a response or error can be attributed to the wrong Requests value. The fix is to make the request a local variable inside the coroutine, so each iteration keeps its own reference across the yield. I am dropping the field altogether rather than guarding it with a busy flag or a queue. Nothing else in the coroutine needs it, and a guard would serialize or reject requests that can safely run in parallel. I should still search the rest of the class for any other use of _www before deleting it.

A test should start two CoSendRequest coroutines back to back with different form data. It should then check that each success path parses its own response. On a network error, each _onFailure call should get its own error string.